The report-definition XML templates in the IrwDruck converter write the page body height as "29,7cm", with a comma as the decimal separator. Report definition size values expect a period, so that value may be rejected or misread. Both templates should carry a height that parses correctly in any locale.

The converter builds its RDL-style report skeletons by concatenating verbatim string fragments. There are two such templates, and each has a Body element with Height "29,7cm" next to a Width of "21cm". A decimal comma is probably what a German-locale editor produces, but report size values are read with a period as the separator. The comma form is likely to fail validation, or be truncated or misparsed, when the definition is loaded or rendered. Because the width is a whole number it never shows the problem. Only the height does.

I'll change the literal in both templates to "29.7cm". The values are constant strings, so no culture-aware formatting is needed. I still need to check the rest of the file for other comma decimals in size fields, and also look at any code that computes sizes with ToString under the current culture. A test should take each generated template, check that it contains "29.7cm", and check that it loads with no size parsing error.